A few local names in the draggable shape class are misleading or misspelled, which makes the drag and drop code harder to read. The drag input helper stores the raw mouse position in a variable called a local position. The spring damping term is spelled "daming". The random shape factory takes a parameter with the vague name `obj`. These names should say what they hold, without any change in behaviour.

In `getDragInputPos`, the variable starts as `Input.mousePosition` and is then returned. Inside the platform `#if` block it may be reassigned, and it is never converted to local space in the lines I have. Calling it `localPosition` suggests a transformed coordinate when it is really a screen-space input position, so `mousePos` fits better. I need to check the body between the `#if` and `#endif`, which probably reads or writes the same variable, and rename every use there too. Otherwise the build breaks, and on touch platforms it would break only under those defines, so the editor may not catch it. In the drop spring update, `damingAccel` is a typo for `dampingAccel`. It is used twice, once where it is defined and once in `totalAccel`. In `randomShape`, `obj` becomes `shapeObject` so the role of the argument is clear.

These are renames of locals and a parameter. C# callers pass arguments by position unless they use named arguments, so changing the parameter name only matters if some caller writes `obj:`. That is unlikely, but a quick search is worth it. I'm not changing any logic or signatures beyond the names. The test is simply that the project compiles for the editor and for the touch platform defines, and that dragging and the spring-back drop animation behave exactly as before.